The connection-string dialog quietly hides problems. When the stored string cannot be parsed, it opens with every field blank. If the user then presses OK, the original text is replaced by whatever they typed, with no warning. The dialog also reads and rewrites keyword aliases such as Server, Database, UID, PWD and Trusted_Connection. It deletes them on save, which changes parts of the string the user never touched. I want a malformed string to fail visibly instead of being blanked. I also want the dialog to handle only the canonical keywords it shows, so its behaviour is simple to predict.

Today, ParseConnectionString creates a DbConnectionStringBuilder and assigns the string inside a try block. On ArgumentException it clears the builder, and the comment says a malformed string is shown as empty fields. GetValue takes a params list of synonyms and returns the first key the builder holds with a non-null value. SetValue removes every synonym in the list and writes the value under the first one, or leaves the key out when the value is empty. Both the load path and the save path pass alias pairs: "Data Source"/"Server", "Initial Catalog"/"Database", "Integrated Security"/"Trusted_Connection", "User ID"/"UID" and "Password"/"PWD".

The catch is the part I like least. The builder that comes back after a parse failure is empty, so the save path builds a new string from the form fields alone. Every other setting the user had in the original string is lost, and nothing tells them it happened. I would rather let the ArgumentException reach the caller, so ParseConnectionString becomes a plain object initializer that sets ConnectionString. This has a consequence I need to follow up. Both the method that fills the controls and the method that builds the result call ParseConnectionString. Whoever opens the dialog will now see the exception if m_sConnectionString is bad. I still need to look at how the form is shown and decide whether the caller reports the error or should guard the call first.

For the aliases, the generic DbConnectionStringBuilder knows nothing about SQL Server synonyms, so the alias table was a local imitation of provider behaviour. On save it actively removes keys like "Server" or "UID" even when the user left those fields alone. That undermines the comment further down about unchanged settings giving back the string as written. I am reducing GetValue and SetValue to a single key each: read one key, or remove one key and write it again when the value is non-empty. I considered keeping the params signature and passing one key, but a single string parameter says more plainly that aliases are no longer handled here. The Italian doc comment on SetValue loses its mention of synonyms, and the one on GetValue goes with the loop it described.

The edge cases follow from this. A string written with "Server=..." or "UID=..." will now load with those fields empty, because only the canonical keys are read. If the user then fills the server field, the result holds both "Server" and "Data Source". I have to decide whether that is acceptable for the strings this dialog actually receives, and I should check where those strings come from before relying on it. The Integrated Security check still accepts "true", "sspi" and "yes" after ToLowerInvariant. The rule that a password is written only when a user name is present stays as it is.

No other method signatures change. The callers of GetValue and SetValue are all in these two methods, and each loses its second key. The comparison at the end of the build path, against the lower-casing the builder does, I leave as it is.

A test should show that a malformed string now throws instead of producing empty fields. It should also check that a canonical string passes through load and save unchanged when no field is edited. Switching between Windows and SQL authentication should add or remove "Integrated Security", "User ID" and "Password" as expected. Finally, I would add a case with an aliased key like "Server", so that the loss of alias handling is recorded deliberately rather than discovered later.